Receiving a big-data transfer in the C# wrapper is broken. The getters for the incoming buffer and for its file name are meant to hand back the bytes and the name the native library holds, but P/Invoke cannot marshal a byte array as a return value. Calling either one fails at runtime, so received files cannot be read at all. The buffer getter should return the full received content, exactly as many bytes as the library reports. The name getter should return the file name decoded as UTF-8, the same encoding outgoing names use.

Right now STSC_GetBigDataBuffer and STSC_GetBigDataFileName are declared as returning byte[]. The marshaller cannot turn a native return value into a managed array, because it has no length to size the array with, so these calls throw a marshalling exception before any data arrives. GetBigDataBuffer passes that array straight through. GetBigDataFileName gives it to Memory.UTF8_FromBytes, which looks for the first zero byte and decodes UTF-8 up to that point. The whole receive path rests on a declaration that cannot work.

I'll declare both imports to return IntPtr and copy the data out on the managed side. For the buffer, the length comes from STSC_GetBigDataSize. I allocate that many bytes and Marshal.Copy into them. This has to happen before GetBigDataDone, which probably frees the native buffer, so that still needs a look. For the name, I assume the library returns a zero-terminated string. Marshal.PtrToStringUTF8 already stops at the terminator and decodes UTF-8, which is exactly what UTF8_FromBytes did. I'm not copying to a managed array and then calling that helper, because that would need a length the name call doesn't report. I'll drop UTF8_FromBytes since nothing else calls it. One edge case is a size of zero. I'd rather return an empty array than hand Marshal.Copy a possibly null pointer, and I need to check how it behaves with a zero length.

A test should receive a small file and check that GetBigDataBuffer has GetBigDataSize bytes matching what was sent. It should also check that a non-ASCII file name comes back the same as the name given to SendFileBuffer.